When importing EDIS instructions, the result container holds an extra null entry after the online list, where it should hold exactly one item. The pledge records also show the ISIN code in the agreement number field. Both problems give consumers wrong data.

At the end of the switch on vImportType, every import type except "ImportEasiestOnLine" gets mOnMarketSC appended to mContainer. The existing comment already says that for "ImportEDISInstructions" the online list was added earlier and mOnMarketSC is null on that path. So the container ends up with two items, the second one null, and any caller that expects a single list or walks the items could trip over it. The fix that fits the existing shape is to add "ImportEDISInstructions" to the exclusion condition and rewrite the comment. A null check on mOnMarketSC would hide the problem for other types that ought to have a value, so I'm not using one. A test should check that the EDIS path returns a container with exactly one non-null item, and that other types still get two.

The second problem is separate. While building pledge rows, cagreementno is read from the "cisincode" column, which is a copy-paste slip. It should read "cagreementno". I should confirm that the query behind this reader actually selects a column named cagreementno. A test should check that the agreement number matches the source agreement and differs from the ISIN.